The two sprite fade coroutines in BtnManager compute the alpha value with explicit float casts that add noise to already-float arithmetic. The alpha expressions should be simplified for readability, with fade-out and fade-in behaving exactly as they do today.

Both loops advance aTime by Time.deltaTime / 2f, so aTime is already a float. They then set the sprite's alpha to (float)sec - (float)aTime when fading out and to (float)aTime / (float)sec when fading in. sec is probably a float too. Even if it were an integer, C# promotes the other operand when one side of a subtraction or division is a float. This means the result is a float division, not an integer one, and the casts change nothing. Dropping them makes the intent easier to read.

This is purely cosmetic. The loop conditions, the callback invocation and the per-frame yield stay as they are. I only need to confirm the declared type of sec in both signatures. A check should confirm that the alpha values produced each frame, and the moment each callback fires, are identical before and after the change.